The test suite checks the same behaviour in several places, so one change in the game code breaks many unrelated tests at once. The database test that reads a prop by symbol also checks a constant lookup and the encoded database file on disk. It also carries a separate test of how login replies map onto their data types. Other suites repeat home-scene loading, the debug login and UI label details. I want each behaviour pinned in one place, and each remaining test focused on the one thing its name promises.

The database test loads two tables through ConfigDb.Load: propsTemplate with one row (501, 'P'), and constants with one row (7, '42', 1). It then asserts four things: the prop's name, its default quality and null description, GetConstInt(7) returning 42, and the presence of SQLiteDataInit.DBEncodeFileName under the documents path. The same class also holds a Reply helper, which mimics ConnectionManager.DispatchResult with LitJson, and a LoginRepliesMapWithTheirNestedLists test covering LoginData and PlayerInfoWhenLogin. None of that is about reading a prop by symbol, so a change to constant parsing, to where the encoded file is written, or to the reply DTOs would fail this class for reasons unrelated to prop lookup.

I plan to narrow the prop test to the prop table alone. It keeps the single propsTemplate row and the three prop assertions, which pin the name plus the defaults for columns the table lacks. The constants table, the GetConstInt check, the file-existence check, the Reply helper and the login-mapping test all go. With them gone, nothing in the file uses LitJson, so its using can go too. I still need to confirm that constant reads, the encoded database file and the reply mapping are covered somewhere else before I drop them. Constants stay exercised through GetConstInts in the rules tests. For the file and the reply mapping I have to check, and if nothing covers them I should move those checks rather than lose them.

The same trimming runs through the other suites. The rules test stops asserting the soul-force cap and is renamed to match what it still checks. The Midas stone-window test in the recharge tests goes, and so do the remain and stone label checks in the Midas request test. The home-scene test in the core tests is removed, and its key assertions move into the scene switch test: curUI becomes Home, the loading level is reached, and LoadingScene.Level is "newHome". The Android test drops its debug-account login, which the login tests exercise. It keeps the no-adapter codes and the account change, and since nothing there logs in now, its expectation becomes an empty logins list.

What the prop test should still pin down is narrow. A symbol lookup returns the row's name, and the columns the table does not define come back as their defaults, which means 0 for quality and null for description.